Calling EnterPuzzle without an artwork ignores the cols and rows passed in and always builds a 5×5 board. Callers who ask for another size, say a larger or non-square grid, get the wrong board. The requested dimensions should be honored.

EnterPuzzle takes cols and rows and passes them on to PuzzleEnterRoutine along with a null texture. Inside the routine, the null-texture branch calls puzzle.Initialize with hardcoded 5, 5, so the arguments are dropped. The comment above the call even records this: cols and rows are passed but ignored. The fix is to hand cols and rows to Initialize in that branch. The textured branch stays as it is, since Initialize(texture, ...) probably derives its size from the artwork.

I could also delete the parameters, or default them to 5, but they are already part of the public signature and already threaded through the routine, so using them is the smallest change. Callers that relied on getting 5×5 regardless of what they passed may now get a different board, so their arguments still need a look. I also need to check how Initialize(cols, rows, ...) handles odd or degenerate sizes such as zero or one. The outdated comment has to be rewritten. A test should enter a puzzle without artwork at a non-5 size, for example 3×4, and check that the board has those dimensions.